When several uploaded songs are downloaded with "download and delete", each finished download removes an entry from the player's own song list, but later removals can hit the wrong song. Earlier removals shift the list, so a stale position is used. Each completed download should remove exactly the song that was downloaded, whatever order downloads finish in.

Right now `downloadAndDeleteSong` records the song's index in `SelfSongList` in `m_deleteAfterDownloadSongMap`. When `notifyDownloadFinish` runs, it reads that index back and passes it to `playerInfoSys.RemoveSelfSong`. That only works if the list keeps the same order between the start and end of the download. With two or more pending downloads, the first removal shifts every later entry down, so the next stored index points at a neighbour or past the end. I could try to adjust the stored indices after every removal, but that is fragile. It also ignores other changes to the list. Looking the song up by `ullSongGID` in `CurPlayer.SelfSongList` at the moment the download finishes is simpler and always current.

Because I now dereference `CurPlayer`, I also guard it for null next to the existing `playerInfoSys` check. One edge case is that `FindIndex` returns -1 if the song is no longer in the list. I still need to check how `RemoveSelfSong` handles a negative index, and probably skip the call in that case. The doc comment should stop describing a remembered index. A test should start two deferred downloads, finish them in either order, and confirm both intended songs, and only those, are gone.